Every regular section of the run currently holds only the plain guard walking x -3, whatever its tier. The other guard kinds the game already has never appear: armadillo, narcoleptic, mimic chest, water, shinobi, statue, armoured, crow and watchtower. Sections should hold the guards of their tier. EASY keeps the plain guard, and MEDIUM, HARD and EXTREME each get their own mix. Each kind must behave as it should: its sight comes and goes, it moves in its own way, and it resists stabs or bombs. There must also be a lane the player can walk without being seen. Without this, difficulty does not rise through the run.

Right now section registration hands `RunContent.Populate` to every regular section, and `Populate` always calls `Guards.Place`. No tier ever reaches it. So a MEDIUM or EXTREME section is populated exactly like an EASY one. The only test that touches another kind, `ArmourStopsABackstabButNotABomb`, fakes it by setting the plain guard's `m_EnemyType` to `ARMORED`.

The registration loop already holds the tier `t` when it builds each section's factory. The simplest fix is for `Populate` to take the tier and return the per-section action, choosing `Guards.Medium`, `Hard`, `Extreme` or `Place`. Another option is to read `m_SectionType` off the section inside one shared populate. That would probably depend on when the section builder sets that field relative to populating, so closing over the tier is less fragile. Pickups, traps and cases stay the same in every tier. The guard kinds go on lanes x -4, -3, 2, 4 and the river row, which leaves a lane free for the player. The armadillo also needs its own step resource registered.

The tests have to reach those tiers quickly. I will add a helper that temporarily lowers `GameConstants.SectionCountEASY/MEDIUM/HARD` and sets `MapSectionCollection.StartRiverPercentage` to 100, because the water guards need a river. It restores all of these in a `finally`, since they are statics shared by every test. With counts 0, 2, 2, a transition sits on z 20 and the tiers follow from z 30, 50 and 70. Walking x -2 up to z 80 should show the exact kinds in each section, in order, with no game over and no exceptions. That pins both the mix and the clear lane.

Behaviour matters more than presence, so I will watch frame by frame for a stretch. The armadillo is always exactly one of rolled or standing, and it sees only while standing, and it must both roll and look during the watch. The narcoleptic is blind while asleep and must nap at least once. The chest sees nothing until the player comes near z 34, and then it does. In HARD the statue stays put while the player stands still. When the player swipes it moves at most one case per swipe, and at least four cases over eight swipes. The shinobi is only ever on z 31 or z 36 and must visit z 36. The water guard stands only on FREE or WATER cases and must touch both.

In EXTREME the crow must walk across free, hiding-spot, water and breakable cases, and the watchtower head must turn to both 0 and 180. Backstabs fail on the armoured guard, the crow and the watchtower. A bomb with `BlastRadius` 20 placed at the watchtower kills the armoured guard and the watchtower and hides its rotation target. The crow survives and the output says "Crows can't be killed". This replaces the old armour test. The armoured kind now lives in the EXTREME section and the plain guard is never mutated, and the crow takes over as the survivor the old test checked for in the next section.

Finally, the test now needs System, System.Collections.Generic and System.Linq for `Action`, `HashSet` and `Single`/`Any`/`Select`. With System imported, the bare `Object.Instantiate` becomes ambiguous, so it must be written as `UnityEngine.Object`.